During the seeking phase, tapping the bomb button while it is on cooldown brings up the bomb tips prompt, but tapping that prompt does nothing. Players should be able to pay gold there to clear the cooldown and get the bomb back right away. If they cannot afford it, they should get the usual refusal toast and the bomb should stay unavailable.

In the headless harness, Program wires each control on the EasyTouchControls canvas to a handler. Button_Bomb, Button_Attack, Button_Trap and the view switches are wired, but Button_BombTips is not. So when ClickThrowBomb runs with no bomb ready (GL.HaveBoom false), it shows the tips object and the player is stuck there. I'll point Button_BombTips at ctrl.ClickThrowBomb as well. Probably that handler already takes the pay-to-refresh path when the tips prompt is active, so a separate handler isn't needed. That part of ClickThrowBomb still needs a look to confirm it. The tips button gets no TweenScale, because it is a prompt and not one of the pulsing action buttons.

The test in RoundTests should cover both outcomes. First it starts seeking, taps the bomb once, and waits until the tips prompt shows with HaveBoom false. Then it taps the tips and expects HaveBoom true, with gold reduced by exactly the DMMPropertyCfg entry 29 value. Next it spends the bomb, sets gold to one below the price, taps again, and expects the toast label "05133". It then waits half a second and checks that HaveBoom stays false, so a delayed grant can't sneak through.